A freshly rolled-out rocket sitting on the launch pad gets no frost on its cryogenic tanks. Frost only appears once the vessel counts as landed. It should also form on the pad before first launch, which is where players mostly see it, and it should still shatter when the engines ignite.

The frost module evaluates a vessel once. It returns early unless `vessel.situation` is LANDED. A vessel just rolled out sits in PRELAUNCH, so it never gets a shell. The shatter check has the same blind spot. If the shell isn't rebuilt and the situation isn't LANDED, it treats the vessel as having left the ground and calls `ShatterNow()`. A PRELAUNCH vessel that did get frost would therefore shatter straight away. Both conditions need to accept PRELAUNCH alongside LANDED. Changing only the first would build a shell that the second then destroys.

I'm listing the allowed situations explicitly rather than testing "not flying" in some broader way. That keeps splashed, orbiting and other states excluded, as they are now. Ignition still shatters regardless of situation. For the test, I'll parameterise the existing landed-vessel frost test over LANDED and PRELAUNCH. It should run a second of simulation after launch so a premature shatter would show up, then assert that the shell count and crusts are unchanged.